In Straight mode, a move that has a target object still flies to its fixed destination point. The target only sets the distance. If the target moves, the projectile lands where the target used to be. It should home in on the target's current position while it is in flight.

In the non-curve branch of DoUpdate, tempPos is a Lerp from startPos to destination. The fraction is passTime / fixTime when fixTime > 0, and otherwise passTime / (distance / speed). The doc comment on DoUpdate says this is intended: tarGo only sets the distance. That is the behaviour I want to drop, so the comment goes as well. My fix is to use tarGo.transform.position as the Lerp end whenever tarGo is non-null, and fall back to destination when it is not. I am not rewriting destination each frame, because other code probably reads destination as the original target point.

The duration still comes from fixTime or from distance, which was computed up front, so a target that moves away is reached in the same time at a faster apparent speed. That is acceptable. The dir calculation and everything after it still work from tempPos as before. A test should move the target mid-flight and check that the mover ends at the target's new position. A second test should check that a null tarGo still ends exactly at destination.